In FallRock, the flag that controls whether rocks keep spawning is named `i`. That name says nothing about what it means, so the trigger enter/exit logic and the comments around it are harder to follow than they should be. It should get a descriptive name, and behaviour must not change.

FallRock keeps a private bool `i`. OnTriggerEnter2D sets it true when a collider tagged "Me" enters, and it also plays the AudioSource if PlayerSystem.PlaySound is on. The exit handler clears it only for big rocks, because little rocks keep spawning after the climber leaves. Update checks it to decide whether to measure the gap from lastPos and spawn. The flag really means "rocks are spawning", so I'll call it `isSpawning`.

I'm only renaming. I'm not changing the littleRock asymmetry or the lastPos behaviour, since the existing comments describe both as intended. The field is private, so the only references are the declaration and the three uses in Update and the two trigger handlers. No other code or serialized data depends on the name. This goes alongside similar renames elsewhere, such as LockRock's `i` becoming `isTracking`. A check only needs to confirm the same behaviour: spawning starts on enter, and stops on exit only for big rocks.